PublicMessagesActivity hands over the message to show through a static method named Constructor. The name misleads readers into thinking it builds the activity, when it only sets which message opens next. The method should be renamed to say what it does, and every caller updated.

Today PublicMessagesActivity keeps a static field, message, and a public static method Constructor that only assigns the PublicMessage it is given to that field. The doc comment says so: it sets the message the screen shows when it opens next. The message list calls it before StartActivity. The notification code in the services calls it before a notification opens the screen, and another caller does the same before building its notification. The name suggests object construction, which an Android activity never does this way, so the file header and the callers read as if something were being built. I rename it to SetMessage. The other option is a static property with a setter, but a plain method keeps every call site a one-word edit and leaves the field private.

Behaviour stays the same: the body is still one assignment. Every reference has to move with it, including the header comment that mentions the old name. I'll search the project so no call remains to fail the build. There is no logic to test, so a clean build is the real check, along with opening the screen from the list and from a notification.